Across the gate and wicket pattern classes, the geometry formulas wrap single identifiers and literals in redundant parentheses, for example (ilePretowPolaBoczne), (DRamy), (DZawias) and (100). This makes the arithmetic harder to read and review. Strip the noise, keeping every computed dimension and insertion point exactly the same.

In the SodalitMD7 side-panel calculation, szerPola is computed as o1bis + (ilePretowPolaBoczne) * rozstaw - DRamy / 2. The parentheses around one variable group nothing, so they do nothing. They only make the reader stop and look for a grouping that does not exist. The same pattern shows up in other pattern classes: (DRamy) in TrawertynAL200 and SodalitMD3, (DZawias) in SodalitMD8, (szerProfilWyp) in TrawertynMX, and (100), (wysLuku), (wysPG2) and similar in Szmaragd. This is purely a readability cleanup.

I remove only parentheses that wrap a single token. Groupings that actually bind, such as (ilePretowSrodek+1) * rozstaw or (DRamy * 2), stay even where they are redundant, so I never have to reason about precedence. Because a single identifier or literal is already a complete operand, removing parentheses from a lone operand cannot change any result. The existing drawing or dimension tests should therefore pass unchanged. A quick check is to compare szerPola and szerPola2 for a known bar count before and after the cleanup.